When a curve's attributes are set through the plot service, the fill argument is logged but ignored. A bar chart or step curve that asks to be filled is therefore saved and reloaded as a plain, unfilled chart, so scripts cannot get filled charts this way. Passing fill as true should give the curve a filled chart style that survives saving the page and loading it back. Passing fill as false should behave as it does now. A test should cover this round trip so the fill setting cannot quietly get lost again.

Right now, the curve-attributes path in the plot model finds the curve by path, x, y and name and writes its device attributes, peak attributes and peak length. It then sets CurveStyle to drawFlags exactly as passed. A comment there admits that the fill argument is logged and then dropped. If the curve is not found, the path logs a "Curve not found" warning. The style flags already have a FillChart bit, which fills the bars or steps of a chart curve, so nothing new is needed in the model. The only problem is that the argument never reaches the curve.

The fix is to OR CurveStyle.FillChart into drawFlags when fill is true and leave drawFlags as it is otherwise. I considered clearing FillChart when fill is false. That would override a caller that passes FillChart directly in drawFlags, so I keep the false case identical to today's behaviour. I also don't add a separate fill property, because the style flags are already what gets saved and read back. Setting FillChart on a non-chart curve probably has no visible effect, but I'll check how the renderer treats it.

On the test side, the legend test already builds a page with a linear plot "1/P" holding curve "C", saves the page, reloads it and digs the curve out through IPage, IPlotFrame and Plot2D. A second test needs the same setup. I'll pull it into two helpers: PlotWithCurve builds the page and returns the service, and SavedCurve saves page 1 under a given file name in the test directory and returns the reloaded curve "C". The legend test then becomes a short use of both helpers.

The new test calls SetCurveAtt with CurveStyle.BarChart and fill set to true, then asserts that the reloaded CurveStyle equals exactly BarChart combined with FillChart. Checking through save and load confirms the flag is stored in the page, not just set in memory. Comparing the whole value, rather than only testing for the FillChart bit, also catches any stray flags.